The export dialog's filter options misbehave. Each numeric filter box next to a filter check button shows "True" or "False" instead of its number, and it stays editable when its filter is switched off. The saved filter values are overwritten as soon as the user touches the check buttons. Running an export is also broken: the per-file progress never reaches the dialog, and the per-time-range scope does not read the project's segment list. I want each filter box to keep its number and to be greyed out while its filter is off. I want the export to report each output it writes, and the per-range export to name its files from the enabled segments.

In the dialog's constructor, each filter NumberBox (m_cbEncExtension, m_cbDefaExtension, m_cbTimeFormat, m_cbAreaType, m_cbTimeFormatz, m_cbAreaTypez) gets a data binding from its "Text" to the "Checked" state of its paired check button. The comment there even says that Text follows the check button from then on. So the box shows a boolean string instead of the value loaded from AppState2.Session. Once the user toggles a button, the number is lost, and ExportFiles then reads .Value from these boxes. For m_cbAreaTypez it goes further and calls byte.Parse on its Text, and "True" cannot be parsed. That is clearly not what a filter toggle should do.

What the pairing should express is availability: a box is editable only while its filter is on. Binding "Enabled" to the same "Checked" source does exactly that. The pairs stay the same: m_rbScnFile drives the encoder extension box, m_rbDbFile drives two boxes, m_cbAutoRefreshz drives the reflectivity pair, and m_rbUseCache drives the quality box. I keep the binding mechanism rather than writing CheckedChanged handlers. The data binding applies the initial state at once and keeps the constructor short, and the value initialisation that follows no longer gets clobbered.

The worker body, RunExport, casts its sender to CadMouseEventArgs. ExportFiles hooks RunExport to a StepWorker's DoWork, so that cast always gives null. The first progress.Report call then throws inside the worker. The completion handler shows that as an error, and the export looks as if it failed before the first output is built. The cast has to be to StepWorker, and the progress call becomes its SetStep. That probably raises ProgressChanged, where ExportFiles copies the UserState string into the dialog title. That is why the user should see each output's name while the dialog waits.

The per-time-range scope still reads AppState2.Locale.TimeRanges with IsSelected, StartTime and EndTime. The project keeps its ranges as Locale.Segments, and ExportFiles already passes Segments to LayoutHelpers; the tests build SegmentRange items with EndTicks. So the count, the skip check and the name parts must come from Segments.Items, using IsEnabled, StartTicks and EndTicks. The existing comment says num1 must index the full list when it is passed to Export. Because both the count and the indexing now come from Segments, disabled segments are skipped without shifting indices, and that comment stays true.

I also want to add a ChunkBounds alias for NumberBox at the top. Its intended use is unclear from this part, and other files probably need a look to see whether it is referenced. The NumberBox controls need an Enabled property that can be bound, which any Control has. ExportFiles writes the NumberBox values back to the settings whether or not the matching check is on, but passes them to the job only when it is on, so there disabled boxes are simply ignored.

A test should pin down four things. Toggling each check button flips Enabled on its boxes and leaves their Value unchanged. A per-range export over segments with some disabled writes outputs only for the enabled ones, named from their start and end ticks. The worker reports one step per output without throwing. And the export result is true when nothing fails.